Several places in the Path component spell out a cast to Vector2 when they take the difference between the end point's position and the object's own position. The cast adds clutter and hides the intent. The same calculations should read plainly and behave exactly as before.

In OnDrawGizmos and OnValidate, including the updateSteps branch, the code computes dirV by subtracting transform.position from endPoint.position and wraps the Vector3 result in an explicit (Vector2) cast. Unity's Vector3 converts to Vector2 implicitly, dropping z. So assigning the difference straight to a Vector2 goes through the same conversion, and the wrapper is only noise. I am dropping the cast in all three places and keeping the declared type. That way the two-dimensional intent stays visible without adding any helper.

A similar leftover sits in PathMesh2DScript.EnterPath. There, coll is cast to CircleCollider2D and stored back into the same Collider2D parameter, so the cast has no useful effect. Its only effect is to throw if the collider is some other 2D type. Removing it is cleanup, but I still need to check whether any caller passes non-circle colliders, because they would then proceed instead of throwing. A test should confirm that dirV, and the width taken from dirV.x, is unchanged for a given pair of positions.